Hebrew labels still come out wrong on screen in three common cases. Brackets around a Latin term face the wrong way, so "(LED)" after Hebrew shows up as ")LED(". A percent, per-mille, degree or currency sign gets pulled away from its number, so "₪1.5M" or "40%" end up split or out of place. Hebrew vowel points end up in front of their letters instead of after them. Names like "מנורה רגילה (LED)", "מנורת פטנט +40%", "מענק ₪1.5M" and pointed words should show correctly, just as the existing plain Hebrew, number and Latin cases already do.

DisplayOrder marks every character as right-to-left or not. Hebrew letters count as right-to-left and letters or digits as left-to-right. A run of neutral characters goes right-to-left unless it sits between two left-to-right characters. The method then emits the runs in reverse order and reverses each right-to-left run character by character. That covers plain Hebrew, numbers and Latin. It breaks in three ways. A bracket that falls into a right-to-left run is reversed in place but keeps its glyph, so it faces the wrong way. A percent or currency sign next to a digit is neutral, and at a line edge or beside a space it becomes right-to-left, so it drifts away from the number. Niqqud are Hebrew-range characters, so the character-by-character reversal puts each mark in front of its letter.

I leave the run classification as it is and add two narrow rules. After a neutral run is classified, any number signs at its start that touch a digit before it, and any at its end that touch a digit after it, become left-to-right and join the number. I define a number sign as %, per-mille, degree or any currency-category character. Plus and minus stay out of it, so "+40%" still reads "40%+" with the plus on the Hebrew side. The rule only looks at the directly adjacent character, so "5 %" with a space between keeps the sign neutral.

When I reverse a right-to-left run, I walk back over non-spacing marks to their base letter and emit the letter and its marks in their original order. A shin carrying two points keeps both, in order. A mark at the very start of a run has no letter before it and stays on its own. I mirror brackets only inside right-to-left runs, since Latin runs are copied as written. A small paired table covers ()[]{}<>, and XOR on the index gives each bracket its partner.

Tests should pin down "(LED)" after Hebrew, "+40%" with the plus kept outside, "₪1.5M" with the shekel attached, and a pointed "שָׁלוֹם 5" with the marks after their letters. The existing cases should keep passing.